Some deck and player collections in the hero manager can contain empty (null) entries. Walking the deck to match slot positions, or tearing down the player list, then throws a null reference and aborts the operation. Both should tolerate unassigned entries and carry on with the rest.

Two loops dereference their elements straight away. The deck-matching loop reads `deckCard.BaseInfo.GetDeckSlotPos(GetTroopType(), troopsNo)` to compare against the 1-based slot `i + 1`. `RemovePlayerList` calls `player.ExistModel()` on every entry of `m_PlayerList`, and reads `player.transform.position` when that returns true. Its own doc comment already admits that, unlike the other loops over `m_PlayerList`, it has no null check. So a null entry in either collection throws mid-iteration. For the removal that probably means later players are never cleaned up.

The smallest fix that fits the existing pattern is a `continue` on null at the top of each loop. A null deck card simply never matches a slot, so `bExist` stays as it would for a missing card. A null player has nothing to despawn. I'm skipping rather than compacting the lists, because indices in `m_PlayerList` probably map to slots. I'll update the doc comment so it no longer describes the missing check. A test should put a null in the middle of each collection and check that the entries after it are still matched or removed without an exception.